Level 13, the first level of location 1, is where the segments mechanic gets introduced. Its tutorial shows found segments flying to their place, but the level is an ordinary three-target level, so there are no segments to find. Level index 12 should carry the bonus task, with a single rune target, so the tutorial has something to show.

The static constructor of s_LevelsData marks a level as bonus only when `local % 4 == 3`. That makes levels 4, 8 and 12 of each location bonus levels with targets { t, 0, 0 }. Level index 12 has local 0, so today it gets { t, 2t, 3t } and no bonus flag. I extend the condition to `local % 4 == 3 || level == 12`. Special-casing the index is simpler than shifting the modulo pattern for every location, and it leaves all the other levels as they are. The count stays as computed: location 1 is not location 2 or 4, so task_1 is a plain count. The map test string changes from "cccs" to "sccs" for location 1, and I also update the summary comment.

The tutorial for level 12 reuses level 0's laid-out first move, so the board setup and the tutorial steps need matching changes. A test should check that the first move lands on a segment cell, that the task counter starts at 0/5 and moves to 2/5, that the "segments fly" stage shows two flying segments, and that a click ends the tutorial.